When a preparer is saved, its CreatedOn and LastSavedOn timestamps end up only on the caller's object and never in the stored record. Saved preparers should keep both timestamps so that creation and last-save times survive a reload. The other Taxes save methods have the same gap.

Right now SavePreparer builds a Model.Preparer from the value, copies the new document's Id into value.Soid, and calls PreparerDB.Save. Only after that does it fill in CreatedOn, if it is still DateTime.MinValue, and set LastSavedOn to UtcNow. The document is built and written before either timestamp is set, so the stored record carries whatever the caller passed in, often MinValue. The fix is to set the timestamps first and only then build and save the document. I am not patching the document after construction, because that would split the timestamp logic between the model and the conversion. The MinValue check stays the same, so an existing CreatedOn is still kept, and Soid is still written back before Save.

The same reordering is needed in SaveReport, SavePayment, SaveListData, SaveCheck, SaveIndividual, SaveTaxForm and SaveSecureMessage, along with their comments that say the timestamps are set after Save. Tests should check that a freshly saved record reads back with CreatedOn equal to the caller's value to within about a millisecond, since MongoDB stores only millisecond precision. They should also check that LastSavedOn reaches the raw document. It probably does not come back through ToModel, which does not appear to read it back, but that still needs a look.